When a playback session ends, the analytics sub-session it opened in Start is not closed under its own label. OnDestroy only knows the level, LAN and other group labels. So playback time is closed under the wrong label, and the start/end pairs no longer match. Playback needs to close as its own sub-session.

Today OnDestroy picks the label to close only from group. An empty group closes "PVP-Level-" plus level, "lan" closes "PVP-Lan", and so on. Start probably opens playback under its own label, "PVP-Playback". Playback has no distinct group here, though, so teardown never closes that label and closes a different one instead. I can't just store a field on this component at start, because the "load" path sets the static client mode before this scene is destroyed. So I'll check Nanolink.NanoClient.getInt("mode", -1) == 0 first and close "PVP-Playback", then fall through to the existing group checks.

The -1 default keeps things unchanged when mode is unset. I still need to look at whether anything leaves mode at 0 when it enters a non-playback scene, since that would mislabel those sessions. I'll widen the doc comment so it explains why mode is read here. A test should pin that mode 0 closes "PVP-Playback", and that other modes with an empty group still close the level label.